Two view models each carry their own private copy of the same "run on the UI thread now, or queue it there at DataBind priority" helper. The duplicated copies can drift apart as they are maintained. The dispatch behaviour should live in one shared place, so every view model marshals to the UI thread the same way.

Today each view model has a private static OnUiThread. It checks Application.Current.Dispatcher.CheckAccess(), runs the action inline when already on the UI thread, and otherwise calls MBWorker.BeginInvokeDispatcher with DataBind priority. The hardware-package view model uses it to set up the sorted default view over the packages and to refresh HardwarePackageDetails. The project-codes view model uses it in ChangeProjectCodes and RefreshCodeDetails. The two bodies are identical. MBWorker already owns BeginInvokeDispatcher, so the check-then-queue logic belongs beside it.

I will add a public static RunOnDispatcher(DispatcherPriority, Action) to MBWorker with exactly the same semantics. Then I replace every OnUiThread call with it, passing DataBind explicitly so each call keeps its current priority. I delete both private helpers and remove the now-unused System.Windows using in the project-codes file. The queued path matters: the flyout waits on the UI thread while packages load on another thread, so off-thread calls must still queue, not block. A test should confirm that on the dispatcher thread the action runs synchronously, and that from a background thread it is posted rather than run inline.